Three problems in the invoice viewer's main screen need fixing. When sending is turned off, rebuilding the profile list tries to reselect each profile's "to send" view, so the user probably ends up with nothing selected; it should open the "sent" view instead. Every print creates a hidden browser that is never released, so they pile up over a session. Exporting an invoice to a file that is locked, read-only or otherwise unwritable throws and can end the program; the user should get an error message instead.

The code that rebuilds the profile list remembers the selected profile by VAT number. It then reselects that profile, or the first one, always looking for the child item whose TipoItem is TipoMenuItem.DaInviare. When FatturaGlobal.ConInvio is false the application works without sending. The to-send item is then probably absent or meaningless. SingleOrDefault returns null, the final check needs both selectedMenu and selectedsubMenu to be non-null, and so nothing gets selected. I'll compute the wanted kind once at the top: DaInviare when ConInvio is true, otherwise Inviate. All three branches (profile found, profile missing so fall back to the first, no previous selection) will use it. One variable keeps the branches in step. Three separate conditionals could drift apart. The comment above the block should also mention the sent view.

For printing, each call builds a System.Windows.Forms.WebBrowser, hooks DocumentCompleted and assigns DocumentText. Nothing keeps a reference and nothing disposes it. I can't dispose it inside webBrowser_DocumentCompleted. Printing from the control may still be running after the dialog call returns, so disposing there could cut off the job. I'll hold the current instance in a private field, _browserStampa. At the start of the next print I'll dispose the previous one, so at most one browser stays alive. The other view model that prints reports has the same pattern, and I'm applying the same fix there so both behave alike. One edge case needs a look: a second print started while the first is still in progress. Disposing the old browser then could interrupt it. That is an accepted trade-off, but it's worth checking by hand.

The export handler copies filePathFattura to the path chosen in the save dialog with overwrite on. A missing source, a target open in another program, or a denied path throws out of the handler. I'll wrap only File.Copy in a try/catch and report ex.Message through showMessageAsync with a title about the export error. That needs an await, so I have to confirm the handler is already async and add it if not. I'm catching Exception broadly because any failure here should become a message, and the catch does nothing else.

Elsewhere in the same batch, related robustness fixes move date parsing inside the report try block, clear _fattureDaInviare on load failure, and tighten parseDate. Those belong to other files and need nothing from this one.

Tests should check four things. After a rebuild with ConInvio false, the remembered profile, or the first one, comes back with its Inviate item selected. With ConInvio true, DaInviare is still selected. Exporting onto a read-only or locked target shows the message and leaves the app running. Two prints in a row leave the first browser disposed and the second held in _browserStampa.